The Revit adapter no longer matches the Core enums it translates. Core's schedule field types are now Type, Instance, Count and Material, and its filter types use Equals and NotEquals. The adapter still refers to the old member names, so it does not build against Core. Schedules built from configuration need their field kinds and filter comparisons to keep mapping to the correct Revit values: Type to ElementType, Material to StructuralMaterial, Equals to Equal and NotEquals to NotEqual. Nothing else about how schedules are produced should change.

The adapter has two switch expressions that turn Core enum values into Revit API values. The field-type switch maps each Core ScheduleFieldType member to the Revit member of the same name, including ToRoom and StructuralMaterial, and falls back to Instance for anything unmapped. The filter switch does the same for FilterType; an unmapped filter type gives null, and then no filter is added. Core's enums are being renamed to more neutral terms, so the adapter's references to ElementType, ToRoom, StructuralMaterial, Equal and NotEqual on the Core side no longer resolve.

I am keeping the switch shape and changing only the Core-side names. Core Type becomes Revit ElementType, Core Material becomes Revit StructuralMaterial, and Equals and NotEquals map to Revit's Equal and NotEqual. I am not matching on strings or casting by ordinal. The two enums no longer share names or member sets, and a cast would silently send values to the wrong place. As far as I can tell Core no longer has a ToRoom member, so I am dropping that arm. Nothing will produce Revit's ToRoom any more; anything that used to rely on it should be checked. The Instance fallback stays, so any value that is missing or added later still produces a usable field. The other filter arms (Contains, NotContains, BeginsWith and those after) already match and stay as they are. A Core enum member called Equals hides the inherited static name, but the fully qualified reference keeps the arm unambiguous.

Stored configurations or JSON that hold the old enum names probably need a look, because they will not deserialize to the new members. A test should check that every Core ScheduleFieldType value maps to its expected Revit value, including Material to StructuralMaterial, and that an out-of-range value gives Instance. It should also check that Equals and NotEquals produce Equal and NotEqual, and that an unmapped filter type adds no filter.